The Interface MonoBehaviour has several local variables that are declared and never read: a position array in the night-time hint animation, leftover temporaries in the help-effect search, another in the exit search, and a one-use holder when giving an item. They produce compiler warnings and make the code harder to read. Clean these out without changing any behaviour.

Interface has several locals that are never read. In the night-time branch, positionArray holds two Vector3s but is never used, because the iTween hash passes its position inline. In the help-effect search, tempLe1 and cont are declared next to hintLe and target, but the hint-queue walk no longer needs them. In the exit search, tempLe is declared after FindLeCurrentExitsInLogic and is probably unused too. When giving an item, temp holds the result of FindItemInLogic(_item) only so that active can be set to true on the next line. I want all of these gone. I still need to confirm that no later code in those methods refers to them, or the build will break.

The first three are plain deletions. For the fourth I could keep temp, since it is used, but a single-use holder adds nothing, so I'll set active on the call result directly. It still dereferences a null result just as it does now. Adding a null guard would change behaviour, and that is out of scope. No test should see a difference: hints, exit searching and item giving should behave exactly as before, and the file should compile with fewer warnings.